Two sync problems need fixing. A player whose password contains a character such as "&" cannot be synchronised, because the credentials reach the server mangled. A handheld with an empty games database stops the whole sync with an exception instead of carrying on. Both cases should sync normally.

Every call to the server (checkLogin, sendWord, sendResultat, sendScore) builds its query string by pasting login and password straight after "?j=" and "&p=". With a password like "bon&passe", the "&" ends the p parameter early, so the server sees the wrong password and rejects the player. I'll wrap both login and password in Uri.EscapeDataString at each of these places rather than trying to filter characters out, because escaping keeps any password working. The raw password still goes into this.password for censoring the logs. Separately, the score loop calls dbParties.ReadNext before it checks EOF, and reading an empty database throws. I'll guard that first read with the EOF check, so an empty database skips the loop and bestScore stays 0.

While I'm in this code I'll close the reader in getTournoi and the response after ReadToEnd so connections are not left open. The tests should pin two things. First, a handheld player "Bob" whose password contains "&", with a matching account, gets "SYNCHRONISATION DU JOUEUR Bob" in the log. Second, an empty crWd_tblPartie.txt logs no "Exception" and still reaches the step that sends the tournament score (250) to the server.